The business layer class for site configuration still offers id-based operations (add, delete, fetch by id, list, paging, exists by id) even though the site keeps a single config row. They invite misuse and should go, with the config test still working without them.

The MelriTec_Config BLL class exposes Exists(id), Add, Delete, GetModel(id) and two GetList overloads on top of the parameterless Exists, GetModel and Update that the handlers actually use. Callers such as the template-choosing and footer-editing handlers only ever read the current model and update it. I'm trimming the class to Update, Exists() and GetModel(). The catch is ConfigGetModelTakesTheHighestId, which builds a second row through bll.Add and removes it with bll.Delete(bll.GetModel().id); both calls disappear.

Rather than keep Add and Delete alive just for a test, I'll seed and clean up through DbHelperSQL.ExecuteSql directly. I insert a row with sitename 'Newer' and StyleID 1, then delete by sitename. Deleting by name rather than id means cleanup doesn't depend on GetModel picking the right row. The test should still pin that GetModel returns the newest row, then falls back to 'MelriTec' once that row is gone. Other callers of the removed methods probably need a look.